The startup flow in GameController no longer builds: HandbookMgr.LoadData and UIMainContext.Instance.SetActive now take extra arguments, and two using directives at the top are probably stale. The flow should build again and keep showing the main UI and loading handbook data as today.

After login, this part of GameController sets IsNoTiliTrigger, calls Pet.LoadDatas, HandbookMgr.LoadData(), SetBuyActive(true) and then SetActive(true) on UIMainContext. Both of those managers now have new signatures. LoadData takes a parameter, probably a completion callback; nothing here waits on handbook loading, so I pass null and keep the call fire-and-forget. SetActive now takes a channel, which probably lets several callers hide or show the main UI without overriding each other. This is the plain startup show, so UIMainActiveChannel.Default fits better than any special channel.

The using directives for BlackJack.ProtobuffMsg and XLuaLib look unused in this file, and XLuaLib may be gone; I drop both and keep XLua and LitJson. I still need to check that no other spot in the file relies on them. A test should confirm that after login the main UI shows with the buy button active, and that handbook data still loads when no callback is passed.